When a fresh data source or delegate object is assigned to an iCarousel and no managed code keeps its own reference, the managed object can be garbage-collected. The native carousel only assigns these and does not retain them, so it is left pointing at a dead object. The binding should keep the assigned objects alive for as long as they stay assigned.

The DataSource and Delegate setters on iCarousel send setDataSource: or setDelegate: with the value's Handle, and that is all they do. The native carousel only assigns these properties and does not retain them. So if the caller drops its reference, nothing on the managed side holds the object, and after a collection the native side is left with a dangling pointer. The fix is to store the value in a private object field on the binding inside each setter, after the native call, the same way bindings usually handle weak native properties. Setting the property to null then clears the field and lets the old object go. The other file does not yet have these fields, __mt_DataSource_var and __mt_Delegate_var. Any other assign-only properties in the binding probably need the same treatment, and that still needs a look.

The test should create the objects in a non-inlined helper so that no local reference survives. It then forces GC.Collect and WaitForPendingFinalizers. After that it checks that the data source still reports 3 items and that Delegate is still an AppDelegate.